The window plays the wrong sound half the time. A window that starts closed always plays the closing sound, even when it is opening, and one that starts open always plays the opening sound, even when it is closing. Each toggle should play the sound of the way the window actually moves.

In the toggle path, both window sounds are stopped first, and then a branch runs on the starting `state`. The Close branch plays "窓しめる" and runs `tweenpos.Play(!IsClose)`. The Open branch plays "窓開ける" and runs `tweenpos.Play(IsClose)`. So the tween direction follows `IsClose`, but the sound is fixed by the starting state alone. The sound is therefore right on only one of the two toggles.

The direction is already decided by `IsClose`, which probably holds the state the window is heading to. So I choose the sound from the same value: "窓しめる" when `IsClose` is true, "窓開ける" otherwise. That matches both branches. Starting Closed, forward (`!IsClose`) means opening. Starting Open, forward (`IsClose`) means closing.

I could lift the one shared `Play` call out of the branches. I keep it inside each branch so that a `state` that is neither Close nor Open still plays nothing, as it does now. The two `Stop` calls stay as they are.

A test should start from each state, toggle twice, and check that the sounds play as open then close, or close then open.